In the handler for the all-skills message, the loop that reads each skill entry uses a vague local name for the entry it builds. Give it a name that says it is a spell item, so the loop reads clearly to maintainers. Behaviour must stay exactly the same.

The handler loops `count` times. Each pass builds a new HKSpellItemData, reads its id with ReadShort, its level and key with ReadByte, and passes it to UpdateSpellData on the HKSpellNetData singleton. The variable holding the entry is called `temp`. That name says nothing about what it holds, and the value isn't really temporary: it is the record handed to the spell data store. Calling it `spellItem` matches the type and makes the loop read naturally next to the comment about refreshing the UI once after all skills are stored.

This is a local rename, so nothing outside the loop body needs to change. The read order (short, byte, byte) and the one store call per entry stay the same, and so does the message parsing. No new test is strictly needed. A test that feeds a known stream and checks the stored id, level and key for each entry would confirm that nothing shifted.